Several test classes each wire up their own listener on Manager.Server_event to capture a published event. Some of them forget to unsubscribe when an assertion fails. Some write to the captured value without locking. One class has its own helper that only works for robot connection events. I want one shared, reliable way for any test to collect the events of a given type that an action publishes, and optionally to wait for a matching event to arrive.

Today the robot connection tests have a private Connection_events helper. It subscribes to Manager.Server_event, runs the action, and optionally waits up to 15000 ms for an event of an awaited RobotType. It unsubscribes in a finally block. Elsewhere the same pattern is hand-written: the production procedure test, the ATE port test and the network check tests. In those copies, unsubscribing happens only if nothing throws first, and the procedure and properties listeners assign their fields without a lock. The logic of Connection_events is already right. Its only problems are that it is tied to ConnectedRobotChangeEvent and lives in a single class.

I will make it generic over the event type. The awaited condition becomes a predicate instead of a RobotType. The helper goes on StandIn next to Wait_until, where the tests already look for shared helpers. It keeps the lock around every read and write of the list, the unsubscribe in finally, and the 15000 ms wait.

Callers then choose what they need from the returned list: Single for the procedure event, Last for server properties, and a count check for port names. The procedure test passes an always-true predicate so that it still waits for the asynchronous reply. The network checks pass no predicate, because their events are presumably published synchronously. With this, the private helper and the inline listeners can go. The existing assertions keep pinning the behaviour: the connection events include the expected robot type, Find_robot(false) yields exactly one None event, and exactly one PortNamesEvent is published.